A ship's tool locker only hands tools out. A player holding one of its tools cannot put it back, so the locker drains and the tool stays stuck in hand until resupply. Activating the locker while holding the matching tool should return that tool and restock the locker for everyone.

Right now toolCabinent.Activate only has a take path. It refuses when toolCount is zero or the inventory can't pick up toolID. Otherwise it picks the tool up. A client decrements its own count, because the server counts its own copy and the other players follow its RPC. I'll add a return branch ahead of that. When activator.activeTool is set and its toolID matches the locker's, I destroy the held tool's object and clear the hand with setActiveTool(-1). On a client I bump toolCount locally, then call CallCmdIncrementToolCount with the ship and part number, and return true. This mirrors how the take path syncs counts, and it clears the hand the same way ResourceRefiner does after a parcel handoff.

The branch has to come before the count check, so that returning into an empty locker still works. A mismatched tool falls through to the normal take logic. The command itself, and whatever RPC increments toolCount on the other players, still needs adding or checking in commands. Nothing caps toolCount against a maximum on return, and that probably deserves a look. A test should confirm four things: returning a matching tool empties the hand and raises the count by exactly one on the client, the host and the other players; returning works at zero count; a non-matching tool still takes one; and the server never double-counts.